The wireless prepaid sales code cannot refer to the Boost Mobile prepaid top-up category through the shared SystemCategory enum, because the enum has no member for value 12. The enum also needs a clearer name for ePinCard. Prepaid screens should use named categories instead of bare numbers.

Today SystemCategory runs from Any = -1 through Accessory, with the members counting up from 0, so Accessory is 9. Nothing in it stands for 12. The Boost prepaid top-up category is 12, which matches CashRegisterProductType.BoostProductSystemCategory, so code that wants it has to use a raw int or a cast. The prepaid screens in WirelessClient.Manage.Sales.WirelessPrePaid are going to import SystemCategory through a using alias. They probably want to write SystemCategory.EPin and SystemCategory.DataPrepaidBoostMobile directly.

I'll add EPin as an alias of ePinCard rather than renaming it, because existing callers already use ePinCard. I'll give DataPrepaidBoostMobile the explicit value 12 instead of letting it count on after Accessory. That leaves 10 and 11 unused, and appending after EPin = ePinCard without a value would restart the count at 4 and collide. Because EPin shares a value with ePinCard, Enum.GetNames lists both and ToString on that value may return either name. So LoadSystemCategories, if it walks the enum, needs a check that the new members don't duplicate or add dictionary entries. A test should pin (int)DataPrepaidBoostMobile == 12 and EPin == ePinCard.